When the power scale of the chart changes, the green line jumps to wrong heights instead of being redrawn at the new scale around the zero line. In one branch the bike value also accumulates in the wrong direction. Both distort the displayed power curve.

In the rescaling loop I already compute alterPointToPower as (NullLineY - Y) / ScalePower, which turns each point's pixel height above the zero line back into a power value. That value is never used. Instead each point is overwritten twice: first Y is divided by ScalePower and multiplied by NewScalePower, as if Y were measured from zero rather than from NullLineY. Then the result is multiplied by the old ScalePower and subtracted from NullLineY. The point ends up wherever that arithmetic happens to land. The fix is to set Y to NullLineY - alterPointToPower * NewScalePower in a single step. A point on the zero line then stays put, and the others scale by the new factor. ScalePower must still be updated only after the loop, and it already is.

In the else branch of the bike calculation, calculatedBikeBefore is added to lastBikeValue. For this branch it probably has to be subtracted. I still need to confirm the sign convention from the matching if branch. Tests should check that rescaling keeps NullLineY points fixed and that rescaling there and back gives the original positions.